The fan story sequence in the clear-water-basin task ends after the tap, but it leaves the blow state as it was. Because of that, whatever runs next sees the wrong blowing state. The sequence should restore the blow flag when it finishes so later steps start from a consistent state.

ClearWaterBasinFanStroy01lnternalTask builds a parent node. Its doc comment says it starts at the camera move from B to C and ends after the tap. Near the end it hides Particle[0] and then calls Z_WaitTime for 1f with no callback. The comment openly says it does not reset isBlow. So ClearWaterBasinTaskDraw.isBlow stays in whatever state the earlier steps left it. Code after this sequence that checks isBlow probably behaves wrong, for example it may stop reacting to blowing again.

The smallest fix is to pass a callback to the final Z_WaitTime that sets isBlow to true. The reset then happens at the real end of the sequence, after the one-second pause, and not as soon as the particle hides. Adding a separate node just for this would do the same job with more code. I also update the doc comment. A test should check that isBlow is true once the sequence completes, and not before the last wait ends.